When a cloud store is created or joined from the login view, the local purge that runs beforehand should wipe every local store record, the admin user included, so the machine only holds the clean cloud store. The purge call's option currently describes cloud configuration, not the admin account, so what it keeps is unclear and may be wrong.

In both cloud setup paths of the login view, after the status text reports that setup is done, I call SoftwareResetService.PurgeAllStoreData with preserveCloudConfig set to false, and only then write the cloud parameters into SettingsService.Current. Since the settings are saved right after the purge anyway, keeping the cloud config was never the real question here. What matters is whether the local admin account survives. The purge service is moving to a keepAdminUser option, so these two call sites have to switch to it and pass false, which leaves no local user behind to clash with the cloud store's accounts.

I'm changing the named argument rather than relying on position, so the intent stays readable. The service signature and any other callers, such as a reset screen, still need a look, and they may want true there. A test should confirm that after cloud setup no local users remain and the saved cloud settings are still present.